The logic that beats every enemy of a wave, standing in for the towers, is written twice today: once inline in Program's wave loop and once as a private helper in GameTests. The two copies can drift apart. One shared definition is wanted that both places use.

Right now Program's loop deactivates every object in each pool's ArrayEvil across TheLevel.Instance.LIST_POOL_EVIL. It does this with an inline lambda and a comment saying the towers stand in there. GameTests has a static BeatAllEnemies helper with the identical body. If one copy changes, for example to clear a different set of objects, the test no longer exercises what the program does. I'll make Program the single home: a public static BeatAllEnemies with a doc comment carrying the tower explanation. The loop will call it. Putting it in Program rather than in the test class keeps production code from depending on tests.

GameTests then drops its private copy and calls Program.BeatAllEnemies, which should be accessible because it is public on a public static class. The behaviour stays exactly the same, so the existing wave-loading test that calls it in its loop is the check. It should still pass unchanged.